The Reloj client methods that call the attendance dashboard, the marcaciones-with-schedule endpoint, and the legacy reports (listado, horas extras, entradas y salidas) put the date range into the query string using whatever culture the calling thread has. On a machine or thread set to a culture with a non-Gregorian calendar, such as Thai or Arabic, the dates sent to the server carry the wrong year, and the reports come back empty or wrong. The dates in these URLs should always go out as Gregorian yyyy-MM-dd, whatever the client's regional settings.

Each affected method first tries the native path: DashboardAsistenciaRelojAsync, DashboardHorariosRelojAsync, or TablaRelojAsync. If that returns nothing, it builds a legacy URL by joining two interpolated strings. The first holds the path and codempresa. The second holds the two dates formatted with `:yyyy-MM-dd`. That URL then goes to HttpFactoryReloj.Instance.GetAsync or to GetDataTableFromReloj. The pattern appears in both the async and the synchronous dashboard and horarios methods, and in the three report methods that take urlLegado.

The cause is that an ordinary interpolated string formats its holes with CultureInfo.CurrentCulture. A custom pattern like yyyy-MM-dd looks culture-neutral, and the hyphens are literals, so the separators don't change. The year, month and day, however, are computed with the current culture's calendar. Under th-TH the year comes out around 543 higher, and a Hijri calendar gives a completely different date. The server parses these as Gregorian, so the filter window ends up somewhere unrelated to what the user picked. Nothing fails loudly. The user just sees no rows.

I could rewrite each date as fecha1.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture), which would likely need a System.Globalization using and would double the noise on every line. Since the dates already sit in their own interpolated segment, I'd rather wrap that segment in FormattableString.Invariant. That formats every hole in the segment with the invariant culture, and FormattableString lives in System. The format strings and the URL text stay exactly as they are, so the only difference on the wire is the calendar used. I'm leaving the first segment with codempresa alone. It is probably an integer, which formats the same in every culture, but if it is ever something culture-sensitive it deserves the same treatment. I'll check its type.

On edge cases: the format takes only the date part, so time-of-day and DateTimeKind don't matter here, and I'm not touching any time zone conversion. Under en-US or es cultures with a Gregorian calendar, the output is byte-for-byte what it was before, so existing deployments see no change. The fix is only visible where the thread culture uses another calendar, and that also covers code that switches the culture per request or per thread.

There is more to check. TablaRelojAsync, DashboardAsistenciaRelojAsync and DashboardHorariosRelojAsync build their own native requests, and they probably format the same dates. If they use plain interpolation too, the native path has the same bug and needs the same wrapping. Other URL builders in the client that interpolate dates or decimals should get a quick search for the same pattern, including anything that passes dates through GetDataTableFromReloj from elsewhere.

A test should set CultureInfo.CurrentCulture to th-TH, and ideally also to a Hijri-calendar culture like ar-SA. It should call one async method and one synchronous method against a fake handler that captures the request URI. The test then asserts that the query contains fecha1 and fecha2, or fechaIni and fechaFin, in the Gregorian year and month of the DateTime values passed in. A second case under en-US should pin down that the URL is unchanged for ordinary cultures. The test must restore the original culture afterwards so it doesn't leak into other tests.